Patching a category with new metadata fields has no effect. The category keeps its old metadata values even though the patch request carries them. Patch updates should apply metadata the same way they apply labels, so that callers can edit category metadata without sending a full update.

The category patch path copies optional fields from the patch model onto an update request. It copies `IsActive`, `LabelsObjs`, `ImageUrl` and `MetaContentType` when they are provided. `MetadataContentObjs` is never copied, so a patch that only changes metadata stores nothing new. The fix is to copy `MetadataContentObjs` when it is non-null, following the `LabelsObjs` pattern. A null value still means "leave unchanged", which keeps partial patches from wiping metadata the caller did not send. An empty list is a different case. It is non-null, so it probably replaces the existing metadata with nothing, and that looks acceptable for an explicit request.

In `CategoryTests`, after the existing assertions that the saved category has one metadata field with value "v", I'll add a patch. It uses the same `Id` and `Type` "news-category" and sends the field "k" with value "w". The test then re-finds the category and asserts there is still a single metadata entry, now with value "w". This checks that the value is replaced rather than appended, and that the type check still passes for a valid patch. The existing not-found cases should remain after it.